Calling SetFunctionCode or SetInvoiceNumber more than once on the same TransactionMessage leaves both the old and new fields in the built message, which corrupts the output. A repeated call should replace the earlier value, so that each field appears exactly once.

Right now SetFunctionCode and SetInvoiceNumber set their properties and then always append a new StringMessageBuilder to transactionItems. The function code builder has order 2 and the invoice number builder has order 1. If either setter runs twice, for example when a message is reused or a value is corrected, the list holds two builders with the same order. The serialized message then probably contains the field twice and is longer than expected. The property itself is overwritten, so the object's state and its wire output no longer agree.

The simplest fix is to drop any existing builder with the same order before adding the new one, using transactionItems.RemoveAll keyed on Order. I am keying on Order rather than on the builder's name string because the order value is what positions the field. This assumes no other setter uses orders 1 or 2, which I still need to check across the class. The other setters probably have the same append-only pattern and deserve a look too. A test should call each setter twice and check that only the last value appears and that the built length is unchanged.